The PackageFileReadStream constructor names its first parameter mainFileStream, but it takes a file name (a path string), not a stream. The doc comment already calls it a name. Please give the parameter an accurate name so callers and generated docs aren't misled.

The constructor takes a string and passes it straight to File.Open with FileMode.Open, FileAccess.Read and FileShare.Read. The result becomes this.mainStream. So the argument is a path. The doc comment already says "Name of the package file that is to be read", yet the parameter is called mainFileStream. That is easy to confuse with the mainStream field the constructor assigns. I'll rename it to mainFileName in the signature, the param tag and the File.Open call. I'm leaving behaviour alone: the stream setup, the fileEntry assignment and the endPosition calculation stay as they are.

The rename doesn't change the compiled signature for positional callers. Any caller that passes the argument by name (mainFileStream:) would break, though, so I still need to search the project for named-argument uses. No new test is needed because behaviour doesn't change. Existing tests that construct the stream should still compile and pass.